This file inside namespace ralveto does not build. Every lambda it passes to try_transaction returns ralveto.amazon.lib.ResultInfo.Ok, but ResultInfo is declared in namespace amazon.lib, not under ralveto. The compiler therefore probably cannot resolve that name. These lambdas cover the hierarchy and node-type checks, state restore, counting, component loading and the ID restore helpers. I want these returns to name the real ResultInfo so the project compiles again. The transaction bodies, what they compute and the Ok result they hand back to try_transaction must stay exactly as they are.

Throughout this file, many methods wrap their SQLite work in try_transaction((_sqlc) => { ... }, false). Each lambda finishes with return ralveto.amazon.lib.ResultInfo.Ok. One lambda in the first hierarchy check also uses that return inside a branch: it exits early when count0 > 0, and otherwise exits after setting result = count_children == count1. The calls cover the name and node-type lookups, the hierarchy state code that ends in MakeHiddenStatesInHierarchy, the two count helpers, restoreIdsByAuthoringToolID, component loading into componetsMap, and the two loops that call Set on to and on states. In every case the lambda only needs to signal success back to try_transaction.

The trouble is the qualifier. ResultInfo sits in namespace amazon.lib, where its static FromException lives next to IsSucceeded and the other members. The name ralveto.amazon.lib.ResultInfo points at a nested namespace that probably does not contain the type, so each of these returns fails to resolve. The type itself is fine. Only the path to it is wrong.

I'll change each occurrence to amazon.lib.ResultInfo.Ok. Inside namespace ralveto, C# looks for amazon first as a member of ralveto. If that lookup finds nothing, it falls back to the global amazon.lib namespace. Code in other files already writes amazon.lib.ResultInfo and amazon.lib.Result this way, so I'm matching existing style. I could write global::amazon.lib.ResultInfo.Ok instead, or the bare ResultInfo.Ok behind a using amazon.lib directive. The global:: form would be more robust but does not match how the rest of the code refers to the type. Whether this file already imports amazon.lib still needs a look, so I'll keep the qualified form rather than depend on that. This is a name fix only. None of the SQL, the break statements, the assignments to count, name, nodeType or _offset, or the false argument to try_transaction changes.

The main edge case is the fallback itself. If any file in the project declares a namespace ralveto.amazon, then amazon inside ralveto would bind to it, and amazon.lib.ResultInfo would fail again. I still need to search for such a declaration, including one created by a file-scoped namespace. If one exists, I'll use global:: here instead. I also need to catch every occurrence in the file, including the early return guarded by count0 > 0. Missing even one keeps the build broken. Other files that use the same ralveto.amazon.lib path probably need the same fix.

For testing, the first requirement is that the project compiles. After that, behaviour should match: the hierarchy check should still report result as count_children == count1 or exit early, the count methods should return the same numbers, and restoreIdsByAuthoringToolID should still fill its result. A test that runs one of the count helpers on a small database and checks the count, and that try_transaction saw a successful ResultInfo, would pin this down.